When a match runs over the network, with a room server and separate client processes, clients do not see parts of the game right. Shot balls and saws that the server moves stay where they spawned on clients. A black hole never shows its look on a client. The "waiting" dots in the match UI appear on load for everyone instead of only when a player's own code asks for them. Clients should see the server's positions and sizes for these objects, see black holes, and see the waiting dots only for their own player.

The prefab builder attaches a NetworkView to the shot ball and to the saw but never sets its observed component. So the view has nothing to stream. The server simulates flight and pushes, and clients keep the prefab's initial transform. The fix is to observe the transform in both cases. The server is authoritative for flight, size and where the saw is pushed, so state sync from the transform covers all of that. For the saw I also pass that same view into the saw's `_net` field instead of creating it inline. Its RPCs and its state sync then share one view. I could add a second view just for the transform, but one observed view is simpler. I'll note in a comment what each view carries.

The black hole's look node is built inactive, and so is its trigger. The comment says both wake up when the manager starts the hole. That only happens on the server's manager, so on a client the look stays off forever. The trigger should stay server-only and inactive, because clients must not run the hole's gameplay. The look should be active from the start. I'll make the look active and leave the trigger inactive, and reword the comment to explain why.

The Sync UI node with DOWaitingDots is active and starts animating at load. In a networked match the dots belong to the local player: the player's code should turn them on and drive them, and only for its own player. So I build the node inactive and set `startAtLoad` to false, so the dots don't start themselves once that code enables the node. I still need to check that the player code both activates the node and starts the dots. Otherwise they would never appear, even for the local player.

Other things move alongside. The match scene no longer hard-codes the room's parameters on the FFA server, because those now come from the app's start settings in the `room` mode. This builder should probably not assume anything about ports or names either. The edge case is the in-process path, where server and client share objects. There the black hole look was already on once started, so showing it earlier is harmless. Observing the transform on the shot ball and saw views should also be harmless, though I should glance at how the saw writes its position.

A test should run a real room server and client processes, with the black hole and bonuses held off on the server until a test triggers them. It should check on a client that a shot ball and a saw move to where the server puts them. It should check that a black hole's look is visible on a client once one appears. It should also check that the waiting dots are hidden at load and shown only on the local player's own UI.